When the certificate tool installs a replacement certificate from a PFX file, the service that uses the certificate cannot read the private key afterwards. The private key of the imported certificate needs to stay where the service can get at it, so the service keeps working after a certificate swap.

Right now the new certificate is loaded from pfxfile with the password and only X509KeyStorageFlags.PersistKeySet. That keeps the private key after the X509Certificate2 object goes away. Without MachineKeySet, though, the key goes into the key store of whichever user runs the tool. The certificate itself probably lands in a machine-level store, since a service reads it. The service runs under a different account, so it can see the certificate but not its key. Adding MachineKeySet alongside PersistKeySet keeps the key with the machine. I am setting the flag rather than changing the store, because the store lookup through FindCertificate and the swap logic are fine. The wrong-password and missing-file throws still happen at the same point, before the old certificate is touched.

Other things need a look. The service account may still need read access to the machine key file, and I need to check whether that is granted anywhere else. Other places that load PFX files probably need the same flag. A test should import a PFX and check that the stored certificate has a private key held as a machine key, not a user key.